In TargetableSkill's setup, the local string array holding the raycast and elimination layer names is called `cmp`, which says nothing about what it holds. It should have a name that reads as layer names, so the mask-building code is easier to follow. Behaviour must not change.

The setup code loads the highlight prefab and then builds two bitmasks. It reads `raycastLayers` into a local string array. If that array is not null, it ORs `1 << (LayerMask.NameToLayer(name) & 31)` into `mRaycastMask` for each name. It then reuses the same local for `eliminationLayers` and builds `mEliminationMask` the same way. The local is named `cmp`, which is unclear and looks like it means "component" or "compare". That makes a reader stop to work out what it holds.

I'll rename it to `layers` everywhere it appears in both blocks, including the null checks, the loop bounds and the indexing. The logic stays the same: same null guards, same `& 31` masking, same masks. I'm keeping the single reused local and not splitting it into two variables or a helper. This is purely a readability rename and nothing outside the method refers to the local, so no other code needs to change. Existing behaviour tests on the masks should still pass unchanged.